The heightmap refresh code repeats itself in two places. The rebuild check compares `Terrain.HeightmapResolution` against `HeightmapResolution` twice in the same condition, and the next line assigns `HeightmapResolution` twice. This makes readers wonder whether a different check was meant. The logic should state each comparison and assignment once, and rebuild behaviour should stay exactly as it is.

In `RefreshHeightmap` and in the later block that also refreshes the alphamap resolution, the rebuild condition ORs three terms. The second and third are the same `Terrain.HeightmapResolution != HeightmapResolution` comparison, so the duplicate adds nothing. Right after it, `HeightmapResolution = Terrain.HeightmapResolution` runs twice in a row, which is just as redundant. The fields only take part in equality checks and plain assignments here, so the repeated comparison and the second assignment have no effect. Removing them changes nothing at runtime. `RequiresRebuild` is still set when either the scale or the resolution differs, and both cached values are still updated afterwards.

The duplicate term may have been meant to compare some other terrain property. I don't want to guess one and add a new rebuild trigger, because that would change behaviour and deserves its own change. Both copies of the pattern should be cleaned up the same way so they don't drift apart. A test should confirm that changing only the scale, or only the resolution, still sets `RequiresRebuild`, and that an unchanged terrain does not.